The wizard form code is cluttered. Several helpers store a result in a local variable only to return it on the next line, and one user filter casts `IdMw` to `Eu.Teltaza.MilleCommons.Beans.IId` with a fully qualified name it does not need. These make the code harder to read. The cleanup should remove the noise and leave behaviour exactly as it is, so later changes to the wizard are easier to review.

This is readability work, not a fix. GetFirstFieldRequirement, REG_GetRegioneFromRegister, DB_GetCurrentUser and DB_GetOpzione each assign to a temporary such as `res` or `regione` and then return it straight away. Returning the expression directly keeps the same null-conditional behaviour. `tags?.First()` and `_dataManager?.User` still give null when the receiver is null, and `_dataManager?.GetOpzione(type, name)` still gives null when `_dataManager` is null. The same temp-then-return pattern exists in the tag helper in another file, and I am tidying that one in the same pass.

In the recently-logged-users filter, `u.IdMw` is cast to `Eu.Teltaza.MilleCommons.Beans.IId` before `IdStr` is read. I am dropping the cast and using `u.IdMw.IdStr` directly. This only compiles if the declared type of `IdMw` already exposes `IdStr`. If it did not, the build would fail, so the compiler checks this for me. If `IdMw` is declared as an interface that defines `IdStr`, member lookup should not change. I still need to look at whether `IdStr` is implemented explicitly or hidden anywhere, and the declaration of `IdMw`, before I rely on this. I am leaving the stray `; ;` after `ToList()` alone for now.

No test should change. Existing behaviour to pin down is that the user filter keeps only users whose `IdStr` is in `recentlyLoggedUserids`, and that the getters return null when `_dataManager` is null.